The settings screens still build on the old CASIO_UI_Kit namespace and its Casio-prefixed controls: separators, labels, images, switches and setting line buttons. That kit has been renamed to DORDARIO_UI_Kit, with Dordario-prefixed control names. Until the app code follows, these pages will not build against the current kit. The OSS license list page, the notice pages, the registered-watch page and the pairing-clear page should all reference the renamed kit. Their layout, styles, automation ids and behaviour must stay exactly as they are now.

The license page imports CASIO_UI_Kit and builds its group out of CasioSeparator instances. Between rows the separator carries SettingsStyle.SettingLineSeparatorStyle(), and after the last row (i equal to count - 1) it is a plain one. MakeLicenseTextButton returns a CasioSettingLineButton. That button holds a StackLayout with a CasioLabel and a CasioImage used as the cell indicator. The button's automation id comes from the "ATButton_License{0:D2}" format. The kit now exposes the same controls under the DORDARIO_UI_Kit namespace with a Dordario prefix, so every reference here needs to move to the new names.

I treat this as a pure rename. I swap the using directive and each type name one for one. I keep every style call, the layout flags and bounds, the separator-choice logic and the automation id formats unchanged, because UI automation probably depends on those ids. I could add a type alias and leave the Casio names in place, but that keeps the stale name alive and does not help the other pages. A straight rename is clearer.

The other pages need the same treatment. That covers the notice and description pages, the watch list with the digital-attention switch, and the pairing-clear page. On the switch page the track-colour keys are read through DordarioSwitch.ThemeKeyTrackOnKey and ThemeKeyTrackOffKey. The stored setting is also renamed, to AppSettings.Instance.DordarioMenuDigitalAttentionEnabled, both where the switch reads it and in the Toggled handler. I should check whether a renamed property name changes how the value is persisted. Local names such as tCasioTheme can stay as they are. Once everything builds, a test should confirm that each page renders the same controls in the same order. The separators should still alternate between styled and plain exactly as before. The automation ids, for example ATButton_License03, and the digital-attention toggle should still read and write the same setting.